The add-in's ProcessViewModel, which holds the pane's action queue, does not build against the shared action and protocol library. It refers to action statuses and a protocol severity under names the library does not seem to use, so the queue cannot run at all. We want the queue and the designer sample data to use the library's own names. Queued actions should run in order or in parallel, later ones should be skipped after a failure, and skipped actions should stay closable, so that tests and a command-line example can drive the pane's queue.

ProcessViewModel decides what to run by an action's status. In sequential processing it starts each action whose status is ActionStatus.New, stopping at the first one whose StartAction returns false. After that failure it calls SkipAction on every remaining action still in that state. Background processing starts a task for each New action. The close command is allowed for an action that IsFinished or has status ActionStatus.Cancelled, as long as nothing is busy. The designer-only sample protocol uses ProtocolItemSeverity.Informational. These names are probably not the ones the library now defines, so the file no longer compiles.

The library names appear to be ActionStatus.InQueue for an action that has not started, ActionStatus.Skipped for what SkipAction produces, and ProtocolItemSeverity.Information. I will switch the view model to those names and not add aliases to the library. Duplicate enum members would leave two names for one state, and code comparing statuses would drift. The queue's behaviour should stay as it is. Only InQueue actions are started, and already running, finished or skipped ones are passed over.

The close check needs thought, not just a rename. Its intent is that an action which will never run can be removed. Here that is the state SkipAction leaves after an earlier failure, so Skipped is the right counterpart. Whether the library also has a separate cancelled state reachable from elsewhere still needs a look. If it does, that state probably should be closable too. The comments in the loop still say "New"; I should reword them to match, or at least check they do not mislead. The other callers of these enums in the add-in, such as MainViewModel and the action classes, also need checking for the old names.

A test should build a ProcessViewModel and queue a format action, then two imports run through ProcessBackgroundActions, then a merge. It should assert that every action ends Finished, which shows InQueue actions really get picked up. A second case should make an early action fail in ProcessActions and confirm that the later ones become Skipped and that the close command accepts them.